Annulling an invoice from the Anulaciones screen only marks it annulled (situation 11, with the annulling user on its lines). Its vouchers stay live, and an invoice that someone else annulled in the meantime can be annulled a second time. The register's annulment should void the vouchers too and refuse an invoice that is already annulled.

Right now frmCancelInvoice takes the focused row and builds QueryParams with DOCUMENTO (written in the invariant culture) and USUARIO = CApp.usuario. It runs the "AnularFactura" query through CApp.bll.ExecuteSql on "PDV", then shows "Factura anulada" and refills the grid. That query only handles the situation and user marking. Its vouchers are left live, and nothing stops a double annulment when another station has already annulled the invoice. The rules belong in the database procedure POS_P_ANULAR_FACTURA, so I point the form at a new query, "AnularFacturaCaja", that calls it with the same two parameters. The form itself keeps the same shape. I leave "AnularFactura" alone because other callers may still depend on it. That still needs checking.

The query name has to be defined wherever the PDV queries live. When the procedure refuses, ExecuteSql probably raises an error, so the success message should not appear; I need to see how that error reaches the user. The class summary should also describe the new behaviour. Tests should annul an invoice with vouchers and check situation 11, the user on its lines, and the vouchers voided. A second annulment of the same invoice should be refused.